Rename the property the infection dialog's action combo box binds to: the chosen action is exposed as SelectedAction on the Infection model, and it should be called DefaultAction, to say what it holds. The dialog's explicit OK/Cancel binding behaviour has to stay the same.

In this dialog's code-behind, OnModifyAction calls UpdateSource on the SelectedValue binding of PossibleActionsComboBox, so the chosen action reaches the Infection only when OK is pressed. OnCancel calls UpdateTarget, which pushes the stored value back and throws away any unconfirmed choice. The comments in both handlers describe this in terms of SelectedAction, and I am renaming that property to DefaultAction in other files. The handlers themselves work on the binding expression, not on the property name, so I only need to fix the comments here.

The real work is elsewhere. The model property needs renaming, with its change notification updated if it has one. The XAML binding path has to change too, and it must keep UpdateSourceTrigger=Explicit, or the OK/Cancel logic stops working. Any other readers of SelectedAction need a look as well. A misspelled binding path fails silently, so a test should check that OK writes the chosen value into DefaultAction and that Cancel leaves it unchanged.